The advertisement popup misbehaves when it is shown more than once. Every Show piles up another completion handler on its timer, so the close and reset logic runs once per earlier show. Each timer cycle should close the popup exactly once, however often it is shown.

Right now `Show` in `PopupAdvertisment` calls `base.Show()`, sets `timer.IsActive = true`, and then attaches an anonymous delegate to `timer.onCycleComplete`. That delegate deactivates the timer, resets `CurrentTime` to zero, and calls `Close()`. The lambda is anonymous and never detached, so after N shows the event holds N copies. One cycle then fires N resets and N `Close()` calls. That is wasted work at best, and probably trouble if `Close` is not idempotent.

The timer and its duration are already built once, in the setup code just above `Show`. So I'll subscribe the handler there as well, right after the `Timer` is constructed, and `Show` only needs to activate the timer. I could instead keep the subscription in `Show` and unsubscribe on close, but that needs a stored delegate field and more bookkeeping for no gain. A test should show the popup several times and let a cycle complete each time. It should then confirm that the popup closes and the timer resets once per cycle, not a growing number of times.